The workload client code has collected small redundancies that make it harder to read and to change safely. Several failure paths build the same "X failed with status [..]" text twice, once for the trace log and again for the thrown WebException, so the two can drift apart. Some code reassigns a stream to itself, re-fetches a response it already holds, or keeps a local copy of the chunk-size constant. One comment also has a typo. I want this tidied up with no change in behaviour: same requests, same messages, same exceptions.

The client has a recurring pattern in GetWorkload, SetStatus, GetContent, GetManifest and GetInstaller. When the status code is not the expected one, each builds a `msg` with String.Format, passes it to Log.Trace, and then builds the identical string again with String.Format for the WebException. The two format strings match character for character in every case. That is harmless today, but someone editing one text will likely forget the other, and the log and the exception will then report different things. Throwing `new System.Net.WebException(msg)` keeps the exception text identical to what is thrown now and gives the message a single source.

In the two spots that serialize to XML, the login path and SetStatus, a MemoryStream `m` is created, wrapped in an XmlTextWriter `w`, and after Serialize the code does `m = (System.IO.MemoryStream)w.BaseStream`. BaseStream is the stream we handed in, so the assignment is a self-assignment with a cast, and it suggests a swap of stream that never happens. I'll drop it. One thing I need to confirm is that m.ToArray() still sees the serialized bytes. The writer is not flushed explicitly in either the old or the new code, so whatever buffering behaviour exists now stays unchanged. Removing the reassignment cannot alter what ToArray returns, because it is the same object either way. I won't add a Flush here, since that would be a behaviour change and falls outside a tidy-up.

In the login error handler the code already has `resp` for the failed response. It reads the body from it, then gets the status through `((HttpWebResponse)we.Response).StatusCode`. I'll use `resp.StatusCode` instead. That is only equivalent if `resp` is the same object as we.Response cast to HttpWebResponse, so I need to check how resp is assigned a few lines above. It is probably `we.Response as HttpWebResponse` or a direct cast. If it is an `as` cast, resp being null would already have failed on GetResponseStream, so the new access adds no new failure mode.

The download loop copies c_ChunkSize into a local `chunkSize` and uses it both for the range end and for advancing `cur`. The local is never changed, and the comment just above already explains the loop in terms of c_ChunkSize. Using the constant directly removes a name that implies the chunk size might vary per pass. The range arithmetic stays `cur` to `cur + c_ChunkSize - 1`, then `cur += c_ChunkSize`, so requested ranges are the same. The first-request 416 handling through checkForAlreadyGotIt is also untouched.

Last, the comment on the rethrow in GetWorkload reads "HTTP er  rors". I'll fix it to "errors". The bare `throw;` stays, so the stack trace is still preserved.

None of this should change observable behaviour, so tests should pin down that it hasn't. For each of the five non-success paths, a test should assert that the WebException message equals the traced message, for example "GetContent failed with status [NotFound]." For the login path, a 401 should still produce an error starting "Error (401):" followed by the body. A resumed download should request the same byte ranges as before and treat an initial 416 as already complete. A serialization test should check that the posted body for SetStatus and login still contains the serialized XML.